When a map image is saved and the Bitmap (BMP) type is chosen in the save dialog, or no filter index is reported, the file gets a .bmp name but holds PNG data. Such files should really be BMP, so that programs reading them by extension handle them correctly.

The save handler switches on dlg.FilterIndex. Cases 2 and up pass an explicit ImageFormat, such as Jpeg for case 2. Cases -1, 0 and 1 instead call bm.Save(dlg.FileName) with no format. The existing comment already says that this overload writes PNG, not BMP. So choosing BMP gives a .bmp file with PNG contents. The same happens when the index comes back as 0 or -1, which is the path where BMP is meant to be the default extension.

The smallest fix is to pass ImageFormat.Bmp explicitly in that shared case group, matching how the JPG and PNG branches already work. I don't want to guess the format from the file extension, because the dialog's filter choice is what the rest of the switch relies on. The comment needs rewording so it states the fallback is BMP. A test should save with FilterIndex 1 and with 0 and check that the file starts with the "BM" header, not the PNG signature.